When a treatment-rate report is previewed by industry category, it shows the same summary rows as by economic type. Choosing industry category should show the industry-grouped rows instead, so the two groupings give different and correct report output.

In this form, zdlx comes from whichever radio button is checked first. Today rdoJJLX (economic type) and rdoHYLB (industry category) both set zdlx to "2", and the comment states that. The summary data keeps industry groupings under a separate HZFS code, "5". So an industry-category preview pulls the economic-type rows, and the user's choice of grouping does nothing. The fix is for the rdoHYLB branch to give "5", with the comment changed to match. I keep the if/else order, so the first checked option still wins and an unlisted option still leaves zdlx empty.

Another report form has the same duplicate in its hzlx logic and needs the same correction. Other forms with this radio pattern should probably get a look too. A test should put rows with HZFS "2" and "5" in place, check rdoHYLB, and assert that only the "5" row appears, for both 工业三废处理率 and 处理率表.